Reading typed values from XML elements and attributes depends on the machine's locale. For example, a float like "1.5" parses wrongly or fails on systems that use a comma as the decimal separator. Values should parse the same way on every machine, with a dot decimal separator.

Right now the element and attribute helpers in MELDEREL.Core.Extensions take the TypeDescriptor converter for T and call ConvertFromString on the raw Value. That converter uses the current culture, and the existing comment even warns that the float decimal separator depends on locale. On a German or French system, "1.5" throws, which the catch swallows into the fallback result. XML data is a machine format, so its meaning should not depend on where it is read. Switching both call sites to ConvertFromInvariantString keeps the same converter lookup and error handling but always uses the invariant culture. That is simpler than passing a culture around, and it touches only the parse call.

I also need to update the comment so it describes the invariant behaviour. Any writers that serialise these values probably need a look too, so they emit invariant strings as well. A test should set CurrentCulture to something like de-DE and check that "1.5" reads as 1.5 for both an element and an attribute.